On the Purchase Return voucher form, saving, updating or deleting a voucher disables the action buttons and swaps the form's cancel button while the work runs in the background. If that background work throws, the buttons stay disabled and the cancel button is never restored. The user is left with a form that cannot save, reset, update or delete until it is reopened. Whatever the background work does, the buttons should come back and Esc handling should be restored. The result-dependent logic that follows the work should behave as it does today.

In each of the three handlers on this form (insert, update, delete), the code does the same thing. It disables the relevant buttons: BtnSave and BtnResetAllValues for insert, BtnUpdate and BtnDelete for update and delete. It then awaits a Task.Run that writes an activity log row and calls the PurchaseReturnMain_Service method. After the await returns, it re-enables the buttons, puts back _cancelbuttoncurrent as CancelButton, and sets its DialogResult to None. The restore lines sit after the await with nothing protecting them. So when the lambda throws, whether from the log write or from the service call, the exception comes out of the await and skips them.

I want the restore to run on both the normal path and the exceptional path. The narrowest way is to wrap the awaited Task.Run in a try and move the re-enable and cancel-button restore into a finally. I do not want to add a catch here. The handlers probably already have their own error handling further out, and swallowing the exception would hide failures and change how errors reach the user. I also keep GetVoucherNo and the checks on Isupdate and IsDelete outside the finally. They depend on the operation having completed, and on an exception they should not run as though it had finished. An exception still propagates exactly as before. The only difference is that the UI state is put right first.

The finally runs after the await, on the UI context. That matches where the old restore lines ran, so setting Enabled and CancelButton there is fine. The comment about re-enabling only after the background work returns still holds, because finally runs only once the awaited task has completed, whether it succeeded or faulted. One caveat: if _cancelbuttoncurrent were null, setting DialogResult would throw inside the finally and mask the original exception. That risk already existed on the success path, so I leave it as it is.

Nothing outside these three blocks needs to change. The variables _isinsert, Isupdate and IsDelete are declared before the try, so they stay in scope for the code that follows.

A test should force the service insert, update and delete, and also the activity log call, to throw. It should then assert three things: the matching buttons are enabled again, CancelButton is _cancelbuttoncurrent with DialogResult None, and the exception still surfaces. On a successful run it should check that behaviour is unchanged, including GetVoucherNo being called after an insert.